The reversed session maps sample indices and dates the wrong way round. Index 0 corresponds to the end of the session instead of its start time, and the date-to-index conversion is measured from the source session's stop time. Indices and dates should line up forward from this session's own start time.

Right now `DateToIndex` subtracts the given time from `_session.StopTime`, so indices grow as time moves backwards. `IndexToDate` adds `(NumberOfSamples - index) / SamplingRate` to `StartTime`. The two are probably inverses of each other when `StartTime` plus the duration equals the source stop time. But the mapping itself is mirrored: index 0 lands at the far end, not at the `StartTime` this object exposes. It also mixes the source session's stop time with this object's own `StartTime`. Any caller that treats this like a normal session, expecting index 0 at `StartTime`, gets dates from the opposite end.

I want both conversions anchored on `StartTime` and counting forward: `(time - StartTime) * SamplingRate` one way and `StartTime + index / SamplingRate` the other. That way neither depends on `_session.StopTime` or on `NumberOfSamples`. Times before `StartTime` now give negative indices, and the cast to long still truncates. I should check that `SamplingRate` is floating point so `index / SamplingRate` does not divide as integers. Callers that relied on the mirrored indices also need a look. Tests should check that index 0 maps to `StartTime`, that `DateToIndex(StartTime)` is 0, that indices increase with time, and that converting a date to an index and back returns the same date.